The spreadsheet helper methods getIndex, getCellString and getCellNumber name their loop variable `cells`, although each step of the loop holds a single ICell. Anyone reading the code could take it for a collection. The query layer has the same kind of problem, with names like `sqlquerry`, `commansql` and `dvy` that are misspelled or mean nothing. Rename these locals and parameters so they say plainly what they hold. No behavior should change: the same columns are found, and the same strings and numbers come back for every cell type, formulas included.

In each of the three helpers, a foreach walks `row.Cells` and binds every element to a variable named `cells`. It switches on its CellType, or, in getCellString and getCellNumber, on CachedFormulaResultType when the cell is a formula. getIndex compares the cell value to `name.Trim()` and returns its ColumnIndex. getCellString and getCellNumber look for the cell whose ColumnIndex equals `index`. The logic is fine. The trouble is only the plural name on a singular ICell, which makes expressions like `cells.NumericCellValue` read as if they went through a collection. I'm renaming the variable to `cell` in all three loops and leaving every branch, comparison and return value as it is.

The other files need the same kind of cleanup. The parameter `sqlquerry` on the generic `query<T>` becomes `sql`. In `getall`, `commansql` becomes `CommandSql` and the out variable `dvy` becomes `result`. Renaming a parameter can break callers that pass it by name, as in `query(sqlquerry: ...)`, so I still need to search the project for named-argument uses. The call in `getall` passes its arguments by position, so it is unaffected. I'm deliberately not folding the three near-identical loops into a shared cell-reading helper or touching the switch structure. That would be a behavioral refactor. This is a naming pass, and keeping it pure makes it easy to review.

Since nothing should change at runtime, the tests to lean on are the existing behaviors. getIndex returns the column of a matching header and -1 when nothing matches. getCellString returns the cached formula result for formula cells. getCellNumber parses a numeric string and returns 0 for blank or unparseable text. These tests should pass identically before and after the rename. A clean compile is the main check that every reference to the old names was caught.